The French interface shows wrong translations. The month "Mayo" appears as "Peut", which means "can", not the month of May. The "Tiempo" label in the tariff configuration screen appears as "La météo", which means weather, not time. Both should read correctly, "Mai" and "Temps", so French users see proper labels.

The French dictionary in the Aplicacion.Recursos namespace maps each Spanish key to a French string. Two entries look machine-translated out of context. "Mayo" maps to "Peut", as if it were the verb "puede". "Tiempo" maps to "La météo", the weather sense of the word. In this application "Tiempo" appears next to "CONFIGURACIÓN DE TARIFAS" and the "Períodos" entries, so it means elapsed time. It sits among the month names, "Abril" and "Junio", so "Mayo" is the month. The fix is only to correct those two values to "Mai" and "Temps". The keys stay the same, so lookups elsewhere are unaffected. The other French entries near them probably deserve a quick review for the same kind of mistake.

The existing theory test Textos_TraduceSegunElIdioma already checks "Salir" and "Hora" for each language. I will extend it with "Mayo" and "Tiempo" expectations for Español, English and Français. That pins the French values to "Mai" and "Temps" and confirms the English entries return "May" and "Time".